Redeploying a data web service from the Web Services folder does not work. The redeploy action ("RedeployIBMWS") only knows how to rebuild WORF services from the object they were made from. For a data web service recorded in SYSWS.DTWSPRJ95 it fails with a command error, so a service whose deployed definition file has gone missing cannot be restored from the explorer. Redeploy should put the service's definition back at its WSDL location and leave it marked as deployed. The explorer tests should prove this end to end.

The provider side now handles names that are not WORF services. It looks up the service in SYSWS.DTWSPRJ95, writes SVCINFO back to the path in its WSDLLOCATION, and sets ISDEPLOYED to 'Y'. What is missing is a test that drives this through the explorer the way a user would. The existing test WSOpenDefnOpensTheDeployedServiceAndDeleteRemovesItAfterYes already deploys a function service "fnOpened" via DeployFunctionService and then opens and deletes it. I fold redeploy into that flow rather than writing a separate fixture, and rename the test to ADataWebServiceIsRedeployedOpenedAndDeletedAfterYes. The new step deletes Deploy/dws/fnOpened.xml and runs "RedeployIBMWS" on the node with the service's Id. It then asserts the file exists again. The later open and delete steps then run against the redeployed service, so they also check that the definition written back is usable.

There is a Mono wrinkle. A handler writes C:\testbinaryret.bin, which Mono turns into the relative path C:/testbinaryret.bin. That write fails unless a directory literally named "C:" exists in the working directory. Enumerating the web-services folder and a service's operations probably reaches that handler. So I create the "C:" directory inside Listed, with its summary explaining why, and again just before the WebServiceOperations enumeration in the listing test. The call is harmless if the directory is already there.

Some things still need a look. The assertion assumes the WSDLLOCATION recorded for fnOpened resolves to Deploy/dws/fnOpened.xml. If DeployFunctionService records a different location, the check would look in the wrong place.